A ProtectedString only supports reference equality today, so two instances holding the same password never compare equal. That means credential objects built from them (user, domain, password) can't be compared or deduplicated. Value equality is wanted, along with a way to tell whether the string is empty, in either its clear or protected form.

ProtectedString holds either a clear SecureString in _clear or a protected byte array in _protected. It exposes IsProtected, GetProtected and GetUnprotected, but it doesn't override Equals, so comparison falls back to reference identity. The new network credential type compares its password with Equals(Password, other.Password), so it needs value semantics here. I'll implement IEquatable<ProtectedString>. When both sides are protected, I compare the byte arrays with SequenceEqual. When both are clear, I compare the SecureStrings with the existing SecureEquals helper. I don't unprotect anything to compare, because that would need a data key. So a clear value and a protected one are never equal, even if they hold the same secret.

GetHashCode can't depend on the secret without exposing it or reading the SecureString, so it only uses IsProtected. That's coarse, but it stays consistent with Equals. IsEmpty looks at the protected length when that form is present; otherwise a null or zero-length _clear counts as empty. I'm assuming IsProtected means _protected is non-null, and that SecureEquals handles nulls; both still need a look. Tests should cover clear vs clear, protected vs protected, mixed forms, null, and IsEmpty for each form.